When a service is created through the CLI, its systemd containment drop-in comes from the CLI's own older sandbox. That drop-in does not match the shared one: in particular it does not keep the modules directory read-only. Services made by the CLI should get the same containment as the rest of the system. The root check before writing units should also reflect the process's real privileges, not only the USER or LOGNAME variables.

The create path writes the unit file and then calls SystemdSandbox.WriteAsync with the service name, module, privileged, allowNetBind and the config path. The unqualified name probably resolves to the CLI's own SystemdSandbox, not the one in WelteLio.Shared.Hosts. The removal path also calls SystemdSandbox.DropInDirectory to find the directory to delete. I'll fully qualify both call sites rather than delete the CLI's class, because it may have other users and that still needs a look. A using alias would work too, but a bare name would stay ambiguous to readers. Create and remove must resolve to the same class so removal deletes the directory that create wrote. I also need to confirm the shared WriteAsync takes the same five arguments and returns a bool, and that DropInDirectory has the same shape.

The root check is partly wrong. Process.GetCurrentProcess().Id == 0 compares the PID, not the user, so it says nothing about root. Environment.IsPrivilegedProcess asks the runtime whether the process is privileged. That covers cases where USER and LOGNAME are unset or inherited, such as some containers or sudo setups. I'll keep the variable checks as they are. Tests should run `service create` as root with a hand-installed module. They should assert that the config file is written, that the unit's ExecStart points at the module executable with `--config`, and that 10-sandbox.conf contains ReadOnlyPaths=/var/lib/weltelio/modules. Creating a service for a module that is not installed should fail with its error and leave no unit file.